A friend who runs the program too and is invited to a private online game cannot actually play it. The invitation popup appears and the friend accepts, but the friend's program never enters the game. Today's invitation test does not catch this, because it plays the friend with a bare server connection that accepts through the protocol and never loads a game. What is wanted is that the invited friend, accepting in the popup, ends up in the game screen, while the host reaches the countdown and starts a game with both seats filled and the host to move.

The current test, AFriendInvitedFromTheProgramAcceptsAndTheMatchStarts, logs the host into the lobby, builds a private two-seat game with the friend in seat 1, and plays the friend with a ServerConnection from ServerHost.Connect. That client collects GameCreatedRequest events, checks invited_by, calls AcceptInvitation with the game_id, and is pumped with Update inside every ServerHost.Until. This proves the server carries the invitation and the acceptance. It says nothing about what the invited person's program does, and that side is what fails.

I think the cause is in CarcGameState. When the starting state arrives it switches AsmodeeManager2 to in-game if needed, then always dispatches EGlobalEvent.OnLoadGameNow. That event fits a player who went through the matchmaking room, where the room's screen counts down and then loads. A friend who accepts from the InvitePopup probably never opens MatchmakingLobbyScreen. Nothing then turns the event into a real load, so that program sits outside the game.

I want CarcGameState to check whether MatchmakingLobbyScreen exists through the ScreenManager. If it does, it dispatches OnLoadGameNow as it does now, so the countdown still decides when to load. If it does not, it calls GameManager.LoadGame directly. I prefer this to showing a lobby or countdown screen to the invitee, which would add a screen they never asked for just so the event has a listener. I also prefer it to loading unconditionally, which would skip the room's countdown. The check ties the choice to the screen that owns the countdown. I should still check that no other path starts a game without that screen and relies on the event being dispatched anyway.

The test has to drive a real second instance of the program, or it cannot cover this. It dismisses the start-up popups on that instance and opens the login popup through MainMenuScreen.OnOnlineClick. It retries that inside Until until the call succeeds and LoginPopup is on screen, fills in the friend's name and password, and logs in. The friend is still added to the host's OnlineFriendDirectory. The wait for the directory no longer needs to pump a client. The host then builds the game with the same command sequence as today.

After that, the test waits until the second instance shows InvitePopup and accepts it with OnOkClick. Then it waits for two things together: CountdownPopup on the host and HUDScreen on the friend. That pair pins the fix, because the invitee loads at once while the host is still counting down. Both waits must let the second program advance frames, and a short wait command inside each poll should do that. Everything else in the test runs on the host's frames.

The end of the test keeps its current checks: once CountdownPopup.OnTimerCompleted has run, the game exists, has started and is the host's turn. I also want it to assert that GameInfo.PlayersBySlotIndex holds exactly two players, so that a host who starts alone fails the test. The check on the raw event's invited_by and the use of its game_id go away with the raw client. The second instance has to be disposed so it never outlives the test, and the using block covers that.